When exporting a master–detail (joined) data set, each master row's detail rows come out against the wrong master row, because the master is advanced before its children are written. When indentation is turned on, nested levels also don't step right in the output. Each detail group should follow its own master row, and indented levels should start at a column offset matching their depth.

Right now the master loop calls writeHeader and writeFields, then set.nextRow(0), and only then writeRecursiveXXX(master, master.XJ2bq()). The comment there says the child group position is taken from the master's cumulative row count. So the children are resolved after the cursor has already moved, and they land under the next master row. The nested branch that recurses into a child has the same header/fields/recurse sequence, but I need to check how it advances. In the part I'm changing it never calls set.nextRow(0) after the recursion, so that set probably doesn't step forward per row at all. My fix is to recurse from the current row first and advance afterwards, in both places. I'll also reword the comment to say that the detail position comes from the current row. I'm not changing how child positions are computed, because reordering the calls matches what that comment is actually trying to describe.

Next, indentation. The loops in writeFields and writeHeader both start columnindex at 0, so the indent and depth values never affect column placement. I'll start columnindex at depth when indent is set. Hidden fields still get skipped without leaving a gap. A test should check a two-level join with several master rows, confirming each detail block sits under its own master row and that the indented levels are offset by depth. It should also check the last master row, so the final nextRow call doesn't read past the end.